The blackjack manager and bet-area code are full of casts that add nothing, such as converting values to long, byte or sbyte when they probably already have that type, or casting plain numeric literals. They make the balance checks, bet-limit setup, blackjack detection and outgoing command packets harder to read and hide the real types involved. I want these spots cleaned up so the code reads naturally, with exactly the same behaviour: the same funds checks, min/max bet values, natural-blackjack detection and area indices sent to the server.

Today several places in BJManager convert values that probably already have the target type. The rebet funds check compares rebetSum, a long, against `(long)userInfoManager.myProfile.userAccount`. The double-down style check casts both `Areas[(int)cmdAreaIdx].Total` and the account to long. The table-setup handler casts `pck.n64MinBet` and `pck.n64MaxBet` to long before storing them in n64MinBet and _baseMaxBet. The two-card blackjack check casts each `Cards[n].card` to byte before passing it to FPDefineBJ.CardScore. In BJBetArea, areaOrder is cast to sbyte for cAreaIdx, and SendCommand gets `(sbyte)0` and `(ushort)8`.

None of these casts does anything at runtime if the types already match. They only add noise and suggest conversions that aren't really there. So the plan is to drop them and let the declared types carry the meaning. I am not changing any declarations to match; the field and parameter types stay as they are. That works only if each source is already the type the cast named, or converts to it implicitly. Before dropping each cast I'll confirm that userAccount and the packet's n64MinBet/n64MaxBet are long, that `.card` is byte, and that areaOrder is sbyte. Dropping a cast on a wider type would simply fail to compile, so the compiler backs up those checks.

The one place that needs real care is `Areas[...].Total * 2`. There the cast came before the multiplication, so if Total were an int, removing it would move the doubling into 32-bit arithmetic and could overflow silently on large bets. It would still compile, because the int result widens for the comparison. So I need to check that Total is already long before I touch that line. The literals passed to SendCommand are safe either way, since 0 and 8 convert implicitly to sbyte and ushort as constants. The cmdAreaIdx index cast to int and the string building in the Debug.Log lines stay as they are.

Nothing else should have to change. Method signatures, packet layouts (HWord 4108, LWord 12 or 31, dwCommand values) and the greedy chip split are left alone. Any other caller of SendCommand or CardScore keeps working because the parameter types don't change.

A test should show that behaviour is identical. The rebet check returns false exactly when the sum exceeds the account balance. The doubling check returns false when twice the area total exceeds the balance, including with totals large enough to overflow 32 bits. The min and max bet values come through from the packet unchanged. An ace with a ten-valued card in either order still counts as a natural. The insurance, skip, split and bet packets carry the same cAreaIdx as before.